In the HUD code, the telemetry-reading checks use meaningless out-variable names like `result` and `result2`. That makes it hard to tell which value feeds which needle update. The locals should say what they hold, and behaviour must not change.

In `CheckValues`, each branch first checks that a needle pivot exists. It then calls `_telemetryService.TryGetValue` for a telemetry id and compares the out value with a cached field. If the value differs, it stores it and calls the handler: `OnEngineTemperature` for EngineTemperature and `OnFillRate` for FillRate. The out variables are named `result` and `result2`. Those names carry no meaning, and the numeric suffix invites mix-ups if a branch is added or reordered. I'll rename them to `engineTemperature` and `fillRate`, which match the cached fields `_engineTemperature` and `_fillRate` without colliding with them because of the underscore. The same cleanup is going into other HUD files: `flag`, `num` and `text` become names like `isManual`, `speed` and `language`, and `SetSetEngineHeatingValue` becomes `SetEngineHeatingValue`. Keeping the naming consistent across files is the point.

I'm deliberately not touching the fully qualified `TellaDor.Services.Telemetry.TelemetryId` here. Nothing else in this method changes: the conditions, the assignment order and the handler calls stay identical. There is no logic to test. A compile and a quick check that each needle still reacts to its own telemetry id is enough.